The client tests for the ASPE module only check that the module control builds with its tree and list wired together. Nothing checks what the construction list actually asks the server for. When a construction is selected under an org unit in the tree, the server should get a filter request that carries the parent unit's code, the checked state filters, the current user's code, and a "possible" flag sent as 0 when that filter is switched off. A regression here would quietly show users the wrong constructions, so a test should pin this request down.

Today the module test does one thing. It creates a modulAspeControl against stub servers and asserts that it registers itself in GlobalObj.hlavniAspeControl and shares stromUtvary1 with ucXGrid1.strom. That is a smoke test. It says nothing about the filter the control builds when it refreshes the list for a construction. That filter is assembled on the client and passed to the server through NastavProFiltrovani on ImodulAspe. If a field is dropped or reordered, the server filters wrongly, and the current test still passes.

I want to replace the smoke test with one that drives RefreshXGridStavba directly. The stub servers need a few canned answers for that to work. The manager returns 4 from get_KodAktualnihoUzivatele. VratIModifiedXGridModulAspe returns a stubbed Ixgrid whose VratVzhled and VratData give an empty layout and a one-column DataSet, so loading the grid does not fail. I then build a small tree. The parent node is tagged TYP_UZLU.PROVADENI with code 5, and its child construction is tagged ROZPOCET_V_ZAKAZCE with code 7 and its uzel pointing back to itself.

The control expects more state than a fresh instance has. It needs udajeZakazka, which I create uninitialized and give _iKodZakazky 7. It also needs oldNode set to the construction. I turn off c1Command1_mozne, so the "possible" flag should go out as 0. The refresh method and these fields are private, so I reach them through the reflection helpers Nastav, Pole and Zavolej, which the test class probably already has. Reaching into private state like this is less clean than clicking through the UI. It is still far more deterministic than simulating tree selection events.

The assertion checks aspe.Volani for the exact call NastavProFiltrovani(ROZPOCET_V_ZAKAZCE,5|0|1|1|1|4,). That string pins several things at once. The unit code 5 comes from the parent node, not from the construction's own 7. The "possible" flag is 0. The three state flags come out as 1, which are probably their defaults. The user code 4 comes last, and the trailing argument is empty. Matching the whole string on purpose catches any reordering of the fields, not just a change in one value.